The DocViewer form has small bits of redundant code. A TreeNode is allocated and immediately overwritten when a node is selected. An exception is put in a temporary before being thrown. A flow break is set twice on the same label. These should be tidied so the code reads cleanly, with no change in behaviour.

In the node-selection handler, currentNode gets a fresh TreeNode and is then reassigned to e.Node on the very next line. The first allocation is dead, so I drop it. In the table-of-contents loading path, the else branch builds a System.Exception into a local and throws it. Throwing it directly reads better and keeps the same type and the same message, "Table of Contents file not found". In the InfoPnl setup, SetFlowBreak(label3, true) is called twice in a row. The second call is a no-op, so one copy goes.

I am keeping these edits strictly cosmetic rather than reworking the surrounding logic. The same cleanup is going through the Doc classes: two unused enumerator reads, a redundant cast in the LCID switch, and throwaway list allocations. Nothing observable should change. A test would pin down that selecting a tree node still sets currentNode to that node and displays it, that a missing TOC file still throws with that message, and that label3 still ends its row in InfoPnl.